Activation sets up the initial OMSI state with a temporary local variable whose declaration runs over two lines. The same kind of one-use local appears in the software update dialog's clipboard code. Tidy both so the intent reads directly, with behaviour left exactly as it is.

During activation the plug-in subscribes HandleOmsiStateChanged to this.Omsi.StateChanged. It then builds an OmsiStateChangedEventArgs from the current ConnectionId, IsProductConnected and IsReady, so a device that was already connected is handled at once. That args object goes into a local, omsiStateChangedEventArgs, which is used only once. Its declaration is split awkwardly, with a trailing space and the assignment on the next line. I'll build the args inline as the second argument of the direct HandleOmsiStateChanged call and wrap the arguments one per line. The null previous state, the call order after subscribing and the sender all stay the same.

The dialog's copy handler has the same pattern. It stores ApartmentState in a local and only compares it to STA once. Calling GetApartmentState inside the if does the same on the same thread, just slightly later. Nothing calls these locals, so no other code changes. Existing tests for the initial state handling and for the STA branch should pass unchanged.